The code that starts the auto-report service in its own app domain keeps the fully qualified type name in a variable called `assembly`, even though it holds a type name and the assembly path is a separate variable. That misleads anyone reading or changing it. The name should match what it holds, and the error message and activation call must behave exactly as today.

Right now the code builds the string "QuabeNix.ZALVOTOInventory.Reports.AutoReportService" from nameof parts and stores it in `assembly`. It uses that string in two places: the InvalidOperationException message when Program.Info.ConsoleExecutable is missing, and the second argument to CreateInstanceFromAndUnwrap. That second parameter is a type name. The actual assembly path already lives in `assemblyFile`. With both `assembly` and `assemblyFile` in scope, it is easy to think they are two views of the same assembly, or to pass the wrong one.

I'm renaming the local to `typeName` and updating both places it is used. Nothing changes at runtime: the string, the File.Exists check, the exception text and the cast to IAutoReportServiceBase all stay as they are. Since it's a local, no other code depends on the name. The existing comment already says the type is loaded by full name, so it fits as is. A test could check that the exception message still reads "Cannot load QuabeNix.ZALVOTOInventory.Reports.AutoReportService, console executable missing".